When a config value is not set, this tag returns an empty string instead of its DefaultValue, so templates see a blank where they expect the default. Its Property attribute also still uses an old parsing type and needs to move to the consolidated naming the other tags are adopting.

Right now the method calls SM.GetConfigValue(this._Config, Property). It uses the result only when it is non-null and its runtime type equals Type exactly. Anything else falls back to DefaultValue. The catch is that a missing setting probably does not come back as null from the layout module. It comes back as "". When Type is string, that empty string passes the exact-type check and is returned, so DefaultValue never applies. I'll treat "" the same as null by checking !"".Equals(result) ahead of the type comparison. Using Equals on the literal avoids casting a result that may not be a string. I'll keep the exact-type rule as it is and extend the comment to cover the empty-string case.

A side effect is that a value deliberately configured as empty can no longer be told apart from an unset one. That seems acceptable here. Separately, the Property attribute moves from ParseType.Data to ParseType.SHOPTAG, matching the sibling tags. Any other users of the old enum members still need a look. A test should pin down that "" yields DefaultValue, null yields DefaultValue, a matching non-empty string is returned, and a mismatched type still falls back.